ToggleButton shows nothing: its layout is never built when it is created, so it renders empty. The property-changed handler also still refers to a Disabled state that the state enum apparently no longer has, so the view needs to build and compile against the current states.

ToggleButton is a ContentView with a Build method, but it has no constructor that calls it. UntoggleButton, ToggleOnButton and the labels stay unset and the content stays empty. Other views in the project have the same gap, such as TextIconBanner, NotificationCenter and the TELVIDOR pages, and they are getting constructors that call Build. I'll follow that pattern and add a parameterless constructor that calls Build. Putting it in the constructor means the controls exist before any bindable-property callback touches them.

In the state-change handler, anything that is not a boxed ToggleButtonState currently falls back to Disabled. The enum now probably names that value Inactive and also has Unset, so the fallback becomes Inactive. The default branch already covers Inactive, Unset and undefined values. It keeps the floating button shown but disabled, and only OnIsBusyPropertyChanged enables it again. A test should check that a new ToggleButton has content, and that null, Unset and out-of-range values leave the button disabled.